When a chapter move on the world map ends after the high layer's clouds have finished fading out, the clouds stay invisible. The layer should fade back in every time a move ends, however long the move lasted, so the map does not lose its top layer.

In UpdateHighLayerOnMove, the end-of-move handling turns each TweenAlpha into a 0→1 fade and calls ResetToBeginning, but it never tells the tween to play. Whether the fade actually runs depends on the tweener's enabled state. If the fade-out that started with the move has already finished, the tweener has probably stopped itself, so the rewind just parks the alpha at 0 and nothing animates it back up. I'll call PlayForward right after the rewind, so the fade-in starts regardless of how the earlier tween ended. That is simpler than reasoning about each tweener's enabled flag at that moment. I'll also update the comment above that loop to match.

The test should reproduce the slow case. It builds a layer with a UISprite cloud that has a TweenPosition. It calls SetStartObj and runs the engine for a second, then asserts the cloud's alpha is 0 so the fade-out is known to be complete. Then it calls SetEndObj, runs another second, and expects the alpha to be back at 1.